There is no way to change the font of a test that is already open. Whatever font the test was created with stays on every question, answer box and choice until the test is rebuilt. The user should be able to pick a font from the standard font dialog and have it applied across the open test. This covers the test tab, plus the answers and grade tabs once the test has been graded. The title, type, author and comment headers should keep their own sizes. The chosen font should be kept with the test and marked as an unsaved change. Cancelling the dialog should change nothing.

The child window builds its controls per question in arrays indexed from 1 to `testCreate.ItsNumberQuestions`. Which arrays exist depends on the test type. Fill-in-the-blank has `answersLabels` and `userAnswersTextBox`. Multiple choice has `choiceGroupBox` and up to seven `choiceNTextBox` arrays. True-or-false and study guide use `answerLabelsTextBox`. The answers-tab arrays are only created after grading. A test object already carries `ItsFont`, but nothing applies a newly chosen font to the live controls. So the need is a method on the child form that the main window's font command can call.

I show `fontDialog` first. If it returns Cancel, I leave at once, before touching `testCreate` or `TestModifiedAfterLastSaved`, so a cancelled dialog does not make the test look modified. Otherwise I store the font in `testCreate.ItsFont` and set the modified flag. I keep the font on the test object rather than only on the controls so that anything rebuilding the window from the test picks it up. A test should pin this down: after the font is changed and "edit test data" reopens the window, `returnTest().ItsFont` must still equal the chosen font.

For the header labels I build a new `Font` from the chosen name and style but keep their fixed sizes: 11.25 for type and comment, 26 for the title, 16 for the author. Applying the user's size there would flatten the header layout. The same applies to the answers and grade tabs. The per-question controls and the grade result labels take the font as chosen. The radio buttons keep the fixed fonts set where the form is built, so I leave them alone.

The edge cases are the controls that don't exist. Multiple choice only has choice boxes up to `ItsNumberChoices`, so boxes 3 through 7 each need a check against that count. The answers-tab controls, `BottomSpace`, and the grade labels are only touched when `QuestionsGraded` is true. Otherwise those arrays would be empty and throw. A study guide has no `checkAnswersButton`, so that one is skipped for study guides.

A large test may take a moment, so I reuse the `ProgressForm` pattern that the method just above uses. The bar is driven from the loop index and clamped to 99 until the end, then set to 100 and the form closed.

What else needs a look: the main window's font menu item should call this method on the active child. I also need to check that opening a saved or reopened test applies `ItsFont` to freshly built controls. Tests should cover four things. Changing the font on an ungraded fill-in-the-blank test works without touching answer-tab controls. The same holds for a graded test and for multiple choice with fewer than seven choices. The font persists across edit-test-data reopening. Cancelling leaves `TestModifiedAfterLastSaved` unset.